The offers view model hard-codes the offer type ids 50 and 76 as bare numbers in several places. That covers the filter for active type 50 offers and the logic that decides whether a card shows stamp icons or a text stamp. Other view models have the same habit with registration item ids and identity-type codes. Readers can't tell what the numbers mean, and if an id changes, every copy has to be found by hand. The offer type ids should live in one shared, named place and be referred to from there, with no change in behaviour.

Today the offers view model compares `OfferTypeId` against literal 50 and 76 in several spots. The list filter keeps type 50 offers whose `EndDate` is at or after `DateTime.Now`, sorted by descending end date. `SetOffersStamps` clears both stamp flags and then enters its branch only for types 50 or 76. Inside it, a type 50 card with `Multiple < 13` gets icon stamps. A type 76 card with `UnitsEarned < 21` gets two icon lists. Otherwise the card falls back to a text stamp, built from `Offer50Title` or `Offer76Title`. The literals are scattered and carry no meaning, which is the whole problem.

I'll move the two ids onto the existing `Constants` class as `OfferType50` and `OfferType76` and replace each literal with them. This matches the sibling clean-up in the registration view models, which swap ItemIDs 13, 14, 1, 18, 19, 16 and 25 and the identity codes 1 and 3 for `RegistrationEnum` and `ValidIdentityEnum` casts. An enum for offer types would also fit. But `Constants` already holds app-wide values used in these view models, and that keeps the edit small. I'll keep the names numeric because I don't know a clearer business name for these types. The thresholds 13 and 21 stay literal, since they are layout limits, not type ids.

The constants must be integers equal to 50 and 76, typed to match `OfferTypeId`, so every comparison behaves exactly as before. That includes the null-`EndDate` case the comment describes, where the comparison is false and the offer is dropped. Other files may still compare offer types against raw numbers and probably need a look. A test should confirm the constant values and that `SetOffersStamps` still gives the same results at the boundaries. That means Multiple 12 versus 13 for type 50 and UnitsEarned 20 versus 21 for type 76, plus a non-50/76 offer whose stamp flags are only cleared.